The date axis scale still calls OwnerAxis, IsDataAvailable and BaseOffset on its scale calculator base as methods. Those three are becoming read-only properties, so this code has to read them as properties to keep building. Nothing about date axes should change. Years, quarters, months, half-months and weeks must pick the same steps. The first label must be placed and formatted the same way. Month ticks must still follow real month lengths and stay aligned to month end. This matters because the date axis is the most detailed scale and easy to disturb by accident.

The date scale reads three members of its base calculator everywhere. OwnerAxis() gives the label format and the axis style bits. IsDataAvailable() decides how the incoming division is scaled in ExpandRange, whether a label index is computed and what isDone starts as in ComputeTicks. BaseOffset() is the step in milliseconds that drives the year, month, half-month and week detection. The base is moving these to read-only properties because they carry no arguments and have no visible side effects from the caller's side. The method-call form no longer matches, so every call site here needs the parentheses dropped.

I am keeping this purely syntactic. I could cache BaseOffset in a local at the top of the first-label routine, since it is read many times there. That would change evaluation timing if the property is ever computed from mutable state, and it widens what reviewers have to check. The same goes for pulling OwnerAxis.LabelsFormat into a local. One read per original call keeps the behaviour identical line for line.

The thresholds must stay exactly as they are. A step of at least 31536000000 ms means years, and the label is centered only below 63072000000. A step counts as months only when it is an exact multiple of 2592000000. A quarter is 3 such months, exactly 7776000000. Half-months are exactly 1296000000, and weeks exactly 604800000. These are exact floating-point equality tests against the step value. Reading a property instead of calling a method must give the same double each time. If the base property simply returns a stored field, that holds; the base implementation probably needs a look to confirm it does no rounding or recomputation.

Other callers need the same conversion or the build breaks. The time-span scale uses BaseOffset in rounding and in ConvertValue, and IsDataAvailable for isDone. The compaction path in the data class checks calculator.IsDataAvailable before setting the axis X Scale.MinStep. Any other scale class deriving from the same base probably calls these members too and has to be swept. There may also be designer or reflection code that looks up these members by name as methods, which is worth searching for.

Some paths are easy to miss. When AutoFirstLabel is off, the routine returns 0.0 early, leaving the mode flags set and the formats null. Still, the style test before it now goes through the property. With AutoCenter plus a centered year step, the special-minimum branch reads CustomFormat through OwnerAxis.LabelsFormat. The LongDate check picks between the long and short month formats. In ComputeTicks, the position-at-or-past-direction branch only refreshes the label value when data is available. The plain-step branch returns position plus the step. None of that logic changes.

A test should hold the date tick output fixed. It should cover year steps below and above the centering limit, a quarterly step, a monthly step starting on Jan 31 to check month-end clamping, and the half-month and week steps. It should run each once with and once without data attached, to exercise both IsDataAvailable branches, including the computed label index. It should also check that turning off AutoFirstLabel still yields a first label of 0.0.